The shared diagnostics class in BravelyAccount.Diagnostics is named CallaRex. The name says nothing about what the class does, so anyone reading the startup, sign-in, crash or shutdown code has to look it up to learn that it is the diagnostics session trail. Rename it so the name says it is Bravely's diagnostics, and update every caller: the app controller, the crash handler, the onboarding trail, the account manager, the GTK display hook, and the report code. Keep the behaviour exactly as it is.

The singleton that records the session trail is called CallaRex. I'm not sure why it got that name, but it doesn't describe the job. AppController references it in five places. At startup it calls Configure and SetManualReportSender. After the account facade exists it calls SetAutoReportHandler. It passes the singleton to GtkDiagnosticsDisplay.Attach for the flow window. In Cleanup it calls MarkCleanExit. Each of those lines except the Attach call carries a comment about diagnostics, which shows the name alone is not enough. I'm renaming the type to BravelyDiagnostics. That fits the namespace and the "Bravely" prefix on BravelyAccountManager.

This is a pure rename. Keeping an alias or a subclass under the old name would leave two names for one singleton, so I'm not doing that. Every reference has to move at once, or the build fails. That covers the class itself, including its Lazy SharedInstance, the Shared property and the constructor. It also covers the partial-class pieces, the DiagnosticsTrail property on the onboarding side, the ObserveAccount calls in the account manager, both Attach overloads, AppLogCut in DiagnosticsReport, and RecordCrash in Program. The session writer thread's Name string contains the old name too, so I'll change it to match. There are probably doc comments or test fixtures that mention CallaRex as well, and I still need to search for them. Text files such as the spec documents may also use the name, and a compile won't catch those.

Nothing in the behaviour changes. The Configure arguments, the order of the handlers and the clean-exit marking all stay as they are. The existing tests are enough once their type references are updated. What they need to confirm is that the clean-exit and crash markers still work across a restart, and that the manual and automatic report handlers still fire.